The cart manager is still written against the old data-access layer: its DTOs, repositories, request helpers and event-argument types. The rest of the app has moved to the newer domain model. There, events report betting state through SportEvent's own status, bets carry a Name instead of TypeDescr, and the coefficient calculator takes decimals. The cart needs to build and behave correctly on that model. Suspended events must still mark live items suspended, cart items must still find their matching bet, and express and system odds must still come out right.

Right now the static constructor of CartManager wires three handler fields (aea, aeb, aec) that call SaveLiliveCartItemsAsync and SaveCartItemsAsync from request event args. It also declares its own sender/EventArgs delegate types, calls CheckCartsExistance, and subscribes to AuthorizationManager.AuthorizationChanged with a (sender, e) lambda. All of that leans on Core.DAL namespaces: DTOs, requests, responses, repositories, utils, and the RequestEventArgs alias. Once the cart moves to the new model, those usings and the DAL-shaped plumbing no longer fit. The authorization event also probably now passes a single value, the authorized flag, not sender and args.

The rest of the file follows the same pattern. The express and system recalculation goes through Core.DAL.Requests.CoeffCalculator and feeds it doubles. The overall coefficient is taken from each item's OverallCoefficientValue. The event check compares Event.BettingStatus against BettingStatus.Ok. The bet lookups compare against TypeDescr, both for the plain-name match and for the pGroupsIfNeed list and ColName tie-break. In the new model these map to other names. SportEvent.EventBettingStatus.Active stands for "bettable". Bets are matched on Name. CoeffCalculator takes decimal sequences, so each value is passed through Convert.ToDecimal and the result converted back with Convert.ToDouble. The overall coefficient is built from each cart item's CoefficientValue.

I'm porting the file in place rather than adding a bridge that turns new objects back into DAL DTOs. The sibling partial files are already changing in the same direction. One matches cart items by EventId instead of BaseEventId. Another walks Championships.Values, Events.Values and MainCoefficients/ExtraCoefficients. The live-cart event is now raised with no arguments, so the old delegate types are probably dead and can go. The wiring of the save handlers and the constructor's startup call likely move to the new initialisation path in the other partials. I still need to check that nothing else subscribes through the removed delegate types.

On edge cases: Convert.ToDecimal throws on NaN, infinity or values beyond decimal's range. A malformed coefficient on any cart item would therefore surface as an exception during recalculation, not as a silent NaN. I also need to confirm that CoefficientValue really holds the same thing OverallCoefficientValue did. The express and system result assigned to item.OverallCoefficientValue now depends on it.

The betting-status branch flips meaning slightly. Any status other than Active marks the live item suspended, just as anything other than Ok did before. I need to confirm the new enum has no second "open" state that would now count as suspended. The lookup comments still describe the fields as the item's name and a TypeDescr equal to ColName, which carry over to Name. When pGroupsIfNeed is null, the first lookup still ignores the value argument and matches by name only. The multi-candidate path still falls back to the first match when none equals ColName, and still returns null when no bet of that kind is found.

Tests should pin the coefficients first. Given a cart of known item coefficients, the express item gets the product-style coefficient from CalculateExpressCoeff with the live flag taken from whether OldCart is a LiveCart. A system item gets CalculateSystemCoeff for its ExpressSize and VariantsCount. Both values should come back as doubles matching the decimal results. Bet matching should pick by Name, honour pGroupsIfNeed, and prefer the ColName match among several candidates. An event whose status is not Active should leave the item Suspended.